The cache checks for the DCCA3 and DCCN1 reduction flags pass a filter text that starts with " and". The cache lookup needs a plain condition such as "reduceDCCA3 = 1". Without that fix the check for a cached entry probably fails, or never matches.

In both blocks the code builds a query on tblAuftrGwerk for the given ID_AufGw and loads the result through fktCheckCache under the key "allAgDat". It then asks fktCacheContainsEntry whether a row matches checkFilter. Today checkFilter is " and reduceDCCA3 = 1" or " and reduceDCCN1 = 1". The existing comment even warns that the leading " and" is part of what the helper receives. It looks like text written to be glued onto a SQL WHERE clause. Since the filter now goes to a check against a DataTable, most likely a Select or RowFilter expression, a leading "and" is a syntax error or never matches.

I am removing the prefix and keeping the bare condition. I am not having the helper strip "and", because this way the callers say exactly what is meant. The old comment becomes untrue, so it goes too. Other callers of fktCacheContainsEntry still need a look for the same prefix. A test should pin down that a cached row with the flag set to 1 is found and a row with 0 is not.